When uploading files, the code that runs after the upload conversation starts and the file list is shown resumes off the UI thread. That includes opening the WinForms folder browser dialog. The dialog and any other UI work that follows should run on the UI thread so they behave reliably.

Right now the two awaits on UploadFilesActivity, StartConversationAsync and ShowFilesAsync, both use ConfigureAwait(false). The comment even says so: everything after them continues on a thread-pool thread. That is a problem because the next thing the code does is construct and show a WinForms.FolderBrowserDialog. That dialog needs the UI thread, and probably an STA thread too, so creating it from a pool thread risks exceptions, hangs, or a dialog with no proper owner. The same goes for any view-model state touched afterward that is bound to the UI.

The simplest fix is to drop ConfigureAwait(false) from both awaits, so the captured UI synchronization context brings execution back, and to update the comment to match. I could instead marshal only the dialog through a dispatcher. But keeping the context is clearer and also covers whatever follows the dialog. A test, or a manual check, should confirm that the dialog opens correctly after the file list is shown.